On Mono, pasting RTF that contains paragraph breaks (for example, a whole line copied together with its newline) crashes when the cursor is at the very end of the text. It should paste normally instead. Undoing after such a paste is also unreliable, because it reverts to the wrong position. Pasting must not crash, and it must not leave an undo step that restores the text wrongly.

For an RTF clipboard with a \par on Mono (detected through the private rtf_cursor_x field), Paste first clears the selection. It then always inserts "\n" and steps the caret back before it. Only after that does it fall through to base.Paste, which works around Mono putting only the first paragraph at the caret. At the end of the text there is nothing after the caret to split off. Inserting the newline there leaves an empty last line. Mono then crashes when it puts RTF that ends in \par in front of that empty line. So I split the line only when SelectionStart < TextLength, and at the end I paste directly.

There is a second problem. Mono records the inserted newline in its undo history at a position that is out of date by the time of the undo. Its own RTF paste leaves no undo record anyway. In this branch I call base.Paste, then ClearUndo, then return early, so the shared base.Paste at the bottom of the method doesn't run twice. I also update the summary comment to match. The test copies "aef\n" with Select(0, 4), pastes it at TextLength, and asserts that CanUndo is false. After round-tripping Rtf, it asserts that the text ends with "onaef\n".